The NPC base class has several misspelled member names that make the code harder to read and search: the one-shot action queue and its running flag use "Excute" instead of "Execute", the method that steps through that queue has the same typo, and the activation flag is called "beActived", which is neither correct English nor in line with boolean naming elsewhere. Please correct these spellings throughout the class so the names read naturally and match what they mean, without changing any NPC behaviour, timing or trigger handling.

The class keeps a queue of one-shot NPC states in a protected list, an index into it, and a boolean that says whether the queue is running. SetState with a list resets the index, sets the flag and calls the step method for index zero. That method treats the last entry specially: it hands it to the single-state SetState as the ongoing looping state and clears the flag. Earlier entries play one animation each. Update advances the index once the current clip's length has passed since aniStartTime. Separately, a boolean marks an NPC that has been activated for an escort route. Mission binding clears it unless the NPC is tied to the current mission. DoActive sets it and starts walking, reaching the end of the path clears it, and both trigger callbacks return early while it is set.

Nothing here is broken in behaviour. The problem is naming. "stateToExcute", "isExcuteStateList" and "ExcuteState" all misspell "Execute", and "beActived" is an awkward form for a flag that means the NPC is activated. Anyone searching for "Execute" or "activated" misses these members, and the odd spellings make readers wonder whether they mean something special. I'll rename them to stateToExecute, isExecuteStateList, ExecuteState and isActivated.

I am deliberately doing only a rename. The step method's structure, the way the last list entry becomes the looping state, the clip-length timing in Update and the early returns in OnTriggerEnter and OnTriggerExit should all stay exactly as they are. I considered tidying the logic at the same time, for example the path-end check that clears the activation flag in two places. Mixing that in would make the rename harder to review, so I'm leaving it alone. isExecuteStateList is still slightly clumsy English. It is a direct correction of the existing name, though, and an easy mapping beats picking a wholly new one.

Most of the touched members are protected, so subclasses of this NPC base may read or write stateToExecute, isExecuteStateList, stateIndex or the activation flag directly. Those subclasses will stop compiling until they use the new names, so I need to look for any derived NPC classes in the project and update them alongside. ExecuteState has no access modifier, which makes it private in C#, so outside code cannot call it. DoActive, Update and the trigger callbacks keep their names, so callers and Unity's message dispatch are unaffected.

The renamed fields are not public and have no SerializeField attribute, so Unity does not serialize them. Scene or prefab data should therefore not lose values because of the new names. That is still worth confirming if any derived class marks them serializable. Comments in the class already describe behaviour in words rather than by field name, so they need no edits.

For verification, behaviour should be identical before and after. A quick play-mode check should cover four things. An escort NPC started with DoActive should ignore player trigger enter and exit while walking. It should accept triggers again once it passes the last path point. A multi-entry state list should still play each earlier animation exactly once for one clip length and then settle into the final entry as its looping state. Finally, mission binding should still clear activation for NPCs not tied to the current mission.